Across the game's spawning and firing scripts, calls to Instantiate still carry leftover casts to GameObject: some use "as GameObject", others a parenthesised cast. Some null checks also wrap a GameObject in a (bool) cast. These add noise and make the code look as though the casts are needed. The code should read cleanly and keep its current runtime behaviour.

In the level organiser, tanks, helicopters and the generic enemy and heli wave entries are created with Instantiate(prefab) followed by "as GameObject". Then the instance's position and eulerAngles are copied from the meta entry's enemyTransform. The cast is there because Instantiate once returned a plain Object. I expect prefab is typed as GameObject in these meta structures, though I still need to confirm that. If it is, the generic overload returns GameObject directly, and the "as" does nothing except hide a mistake by quietly turning it into null. Dropping it keeps the types and behaviour the same. If any prefab field turns out to be typed as Object, the compiler will flag it, and that is the safer failure.

I am making the same cleanup everywhere it appears: the bullet, rocket, wreck and spawner calls that use (GameObject)Instantiate, the air-strike jet spawns, and the (bool)GameObject.FindGameObjectWithTag checks. UnityEngine.Object's implicit bool conversion already gives the same result without the (bool) cast. I am not changing any logic, such as the spawn positions or random offsets. The check afterward is mostly that everything compiles. Beyond that, a quick play run should still show enemies, bullets and jets spawning where they did before.